The kitchen dashboard copies each product's category and photo onto the dishes it shows. GetAllItems returns the category name and photo but not the category id, so that value arrives empty on every product. The dishes therefore cannot be matched or grouped by category. GetAllItems should carry each product's category id. Products without a category should keep an empty value, and nothing else in the result should change.

GetAllItems runs one query over items, joined to item_groups and left-joined to Item_Category on i.category_Id. It selects the id, the trimmed name plus packing, code, alias, unit, group_name, the category name and photo, skips deleted rows, orders by name, and maps the result into Items. Because category_Id is never selected, Dapper leaves that property at its default, and the kitchen dashboard copies that empty value onto each dish. The fix is to select i.category_Id. It comes straight from the items table, not from ic.Id, so the left join can still produce a null category name without affecting the id. I alias nothing, on the assumption that Items has a nullable category_Id property the column will bind to by name. That assumption still needs a check. The comment should also say why the id is there.

The edge case is an item with no category. It must still be returned, with a null id, so the column type has to stay nullable. A test should build a small database and check name, alias and category_Id together, in name order. One product should have no alias and no category, giving an empty alias and a null category. The other should have an alias and category 2. It should also check that the photo bytes still arrive. Other queries nearby in the dashboard are probably worth covering in the same test class while I am here.